When three or more post effects are chained, every pass except the first and last samples from the same off-screen target it is drawing into. A middle pass therefore reads and overwrites the same surface at once, so its output is unreliable and the chain breaks. Each pass should read exactly what the pass before it produced and draw somewhere else, so that longer effect chains render correctly.

Today the draw loop handles node 0 by resolving the back buffer into resolveTexture and sampling that. Every later node samples renderTarget.GetTexture(). Every node except the last, which goes to the back buffer, is set to draw into that same renderTarget. With one or two nodes this works: node 0 writes renderTarget, and node 1 reads it while drawing to the back buffer. With three or more, a middle node samples renderTarget while it is the active render target, which the device does not support in any meaningful way. The shared target is the cause.

My fix is to ping-pong between two targets. I add renderTarget2, created with the same width, height, format and multisample settings as renderTarget. Even nodes draw into renderTarget and odd nodes into renderTarget2. A node n > 0 samples the target that node n-1 wrote: renderTarget when n is odd, renderTarget2 when n is even. The last node still draws to null. Two targets are enough, since a pass only ever needs its predecessor's output. I still need to check whether renderTarget is disposed or recreated elsewhere, for example on device reset, so the second target gets the same treatment. A test should chain three passes and record the texture each one samples. It should assert that there are three samples and that the texture the second pass reads is not the same object as the one the third reads. Before the fix those were probably the same texture from renderTarget.